The test helper that copies a project's build output finds the repository root with its own loop, walking up from the test binary folder until it sees GarriTix.slnx. Other test code probably has the same lookup. Locating the repo root should happen in one shared place, so the tests agree and a change to how the root is found is made once.

CopyOutput starts at AppContext.BaseDirectory and calls Path.GetDirectoryName until a directory holds GarriTix.slnx. From that root it builds the path project/bin/configuration/net48 and copies every file in it to a new temp directory. The configuration name comes from the parent folder of the base directory. The loop has no stopping case. If the marker file is missing, GetDirectoryName eventually returns null, and the null-forgiving operator hides that until Path.Combine throws. I expect an AgentHarness.RepoRoot() helper already exists for other tests; I still need to confirm it looks for the same marker file.

I'll replace the local loop with a call to AgentHarness.RepoRoot() and keep the configuration lookup and the copy as they are. That leaves one place that decides what the root is. I considered pulling the loop into a private helper in this file, but that would just keep a second copy of the same lookup. The existing tests that use CopyOutput should still find the net48 output and copy it, which shows the shared helper resolves the same root.